The product-location assignment form (frmProductoAsignarUbicacion) no longer matches the shared grid and API libraries. The grid column-type enumeration now uses a new set of member names, so the old names this form relies on probably no longer exist. The office lookup has also moved out of the security module into the general API. Until the form is brought in line it probably will not build. The product and location grids should keep their current look and behavior, and the office list should load from its new home.

The form builds two grids. CrearGrillaListaProducto sets up the product list: Codigo, Referencia, Nombre and NomCategoria. CrearGrillaUbicaciones sets up the product's locations: Producto, Bodega, Ubicacion, DescripcionUbicacion, UbicacionEsp and DescripcionUbicacionEsp. Every one of those ColumnaGrilla entries sets TipoDato to TipoDatoGrilla.Entero. Separately, CargarOficinas runs Seguridad.Seguridad.GetOficinas(0, True, 0L, False) on a background task. It then reads Item1 as the API result and Item2 as the data.

The cause is outside this form. TipoDatoGrilla has been reworked across the solution. Other forms that are moving at the same time map Entero to Numero, Cadena to Texto, and both Numerico and Decimal to DecimalCondicionado. Entero is therefore probably gone from the enum. The office query, in the same way, now lives on BelneLio.ApiGeneral. The old call on Seguridad.Seguridad most likely needs to be retired or redirected. I still need to check whether any Seguridad.Seguridad.GetOficinas remains anywhere else in the project.

I am keeping this a straight rename. Each Entero becomes Numero, following what the other forms use, and the call target changes to BelneLio.ApiGeneral.GetOficinas. The arguments stay exactly as they are: 0, True, 0L, False. The code after the call still reads a tuple with ResApi.Resultado compared against ApiEstado.OK. So this only holds if the new method has the same parameter order and returns the same tuple shape. That needs a check against its signature before I trust it.

Several columns here are clearly descriptive text but still carry a numeric type: Nombre, NomCategoria, DescripcionUbicacion and DescripcionUbicacionEsp. Under the old naming they were Entero too, so the type was already odd. Mapping them to Numero keeps this form's grids configured exactly as before. Whether they should really be Texto is a question for someone who knows how ColumnaGrilla uses TipoDato for formatting, sorting or filtering. I will flag it for a separate look rather than change those semantics inside a rename. Alignment, AutoAncho and the header settings all stay untouched.

Beyond this file, every other use of the old enum names has to move together, or the solution will not compile. Cadena, Numerico, Decimal and Verdadero_Falso all need replacing, and some forms are already being updated the same way. A project-wide search for TipoDatoGrilla members and for Seguridad.Seguridad.GetOficinas will show what is left. There is one subtle point for the shared grid code. If it once treated Numerico and Decimal differently, folding both into DecimalCondicionado could change how some columns format. That is worth confirming where the enum is consumed, though it does not touch this form, which only ever used the integer-style type.

For verification, the form should build and open. Both grids should render with the same columns, titles and alignment as before, and codes should still sort and show as they did. The office selector should fill with the same offices it showed before, which confirms that the new lookup returns equivalent data. When ResApi.Resultado is not OK, the existing failure path should still run rather than throw. A simple check would have the lookup report an error and confirm the form stays usable.